The options screen cannot show or edit the signed-in user's account password or the choice to fetch recalled jobs again. It also has no way to record whether the Benchmark check has finished. The user settings need to carry all three so the screen can bind to them.

Today `UserSettingsViewModel` exposes settings such as `DictationTemplateSettings`, `UseMSecTimestamp` and `HasBenchmarkSiteLicense`. Each one has a private backing field and a setter that goes through `Set`, so bindings get change notifications. Nothing on it holds the account password, the recalled-jobs choice or a Benchmark validation flag. The `User` entity is gaining `Password` and `RetrieveRecalledJobs`, so the view model has nowhere to put them yet. I add three properties in the same pattern: `Password` as a string, and `RetrieveRecalledJobs` and `IsBenchmarkValidationDone` as `bool?`. That matches `UseMSecTimestamp` and lets "not yet known" differ from false. I keep them on the view model and do not bind the screen to `User` directly, because the screen relies on `Set` notifications.

The code that builds the view model from the user, next to `BenchmarkUserName`, has to copy `Password` and `RetrieveRecalledJobs` across. `User` now defaults `RetrieveRecalledJobs` to false, so a fresh user shows false, not null. `IsBenchmarkValidationDone` has no counterpart on `User`. It is probably set by the screen once the Benchmark credentials are checked, and that path still needs a look. A test should check that the values copied from a user come through, including a null password. It should also check that setting each new property raises PropertyChanged.